When the selected business object is not a BusinessEntity, FocusSelectedBusinessObject still looks it up as if it were null and may change or clear the focused node. It should leave focus unchanged, as a null selection already does, so an unrelated selection does not move the user's place in the tree.

Today FocusSelectedBusinessObject only checks that selectedBusinessObject is not null. It then casts with `as BusinessEntity`, so any object of another type reaches FindNodeByBusinessObject as null, and whatever comes back is assigned to FocusedNode. I still need to check what FindNodeByBusinessObject returns for null. Most likely it finds no node, and the focus is silently cleared. That contradicts the stated rule that a missing selection leaves the focus alone. A non-entity has no key to look up, so it should be treated the same as null.

I'll make the guard a type pattern on BusinessEntity and pass the typed variable through. That removes the null path into FindNodeByBusinessObject entirely. I prefer this to teaching FindNodeByBusinessObject to ignore null, because that would change its behaviour for any other callers. Subclasses of BusinessEntity still match, so they are unaffected. In the lookup and combo controllers, the matching fix is to clear InitialBusinessEntityId when Value is not an entity, so an earlier id does not leak into a later call. Tests should pin three cases. A null selection and a non-entity selection both leave FocusedNode exactly as it was. An entity focuses its own node.